The orbit camera can still dip below its pitch floor. At distances where the look-up share is 0, or only partly applied, a low pitch goes through untouched or only part-corrected. Pitch should never end up below the floor, and that floor should rise toward the look-up pitch as the share grows.

Right now OrbitPitch builds its floor from PitchFloor(Weight(distance)). When the pitch is below that floor, it lerps from the pitch toward the floor by LookUpShare(distance). So where the share is 0 the result is the raw pitch, and nothing is clamped. At shares in between, the result still depends on how far below the floor the input was, so the camera can sit under the floor. The look-up share is doing the wrong job. It should set where the floor is, not how strongly a fixed floor is enforced.

I'll get the floor from LookUpFloor(distance) and return that floor whenever the pitch is below it. The doc comment should describe that floor as running from PitchFloor at share 0 to LookUpPitch at share 1. I still need to check that LookUpFloor blends those two values that way. The !(pitch < floor) guard stays as it is, so a pitch at or above the floor, or a NaN pitch, still passes through.

Tests should cover these cases:
- A pitch below the floor at share 0 returns PitchFloor.
- At share 1 it returns LookUpPitch.
- At an intermediate share the result does not depend on the input pitch.
- Pitches at or above the floor come back unchanged.